The Encode methods for the UPC-E, EAN-13 and EAN-8 symbologies build their bar/space pattern in a local StringBuilder called tstBindata. The name is unclear: it reads like leftover test scaffolding, and nothing about it tells a reader that it holds the encoded pattern. Anyone tracing how a symbol's output is put together has to puzzle over it. Please give this local a clear, descriptive name in all three methods. Behaviour must not change: the same start, middle and end patterns, digit patterns, '9' separator and add-on output should come out exactly as before.

In each of the three Encode methods the structure is the same. They create a StringBuilder and append a guard pattern fetched from ResourceStrings.StringTable. Then come the per-digit patterns, a middle or end pattern, and for UPC-E and EAN-13 an optional add-on, before returning ToString(). UPC-E picks odd or even left patterns per digit from a parity string chosen by the check digit at index 7. EAN-13 uses left-odd patterns for digits 0–5 and right patterns for 6–11. EAN-8 does the same with 0–3 and 4–7. The builder is named tstBindata everywhere, a name that is unclear and doesn't say what the string is.

What the builder holds is the symbol's encoded bar pattern, and that is also what the method returns. So I'll call it pattern. It's short and reads naturally in calls like AppendAddOn2(pattern, …). It also matches the idea of the LeftOddPatterns, LeftEvenPatterns and RightPatterns tables it draws from. I considered something like binaryData to mirror the old "bindata" fragment. But the string isn't strictly binary: the '9' appended before a supplement is evidently a marker rather than a bit. So that name would mislead.

This is purely a local rename inside three method bodies. The variable never escapes except as an argument to AppendAddOn2 and AppendAddOn5, which receive it positionally. So no signatures, callers or other files are affected. I need to rename every occurrence within each method and miss none. A leftover tstBindata would simply fail to compile, so the compiler backs me up there. I'm not touching the resource-string IDs, the substring offsets (8 for UPC-E supplements, 12 for EAN-13), the loop bounds, or the parity logic. Everything keeps its order and values.

I should check that pattern doesn't shadow anything. If the base class has a field or property named pattern, or a nearby method parameter uses that name, the rename could quietly change what an unqualified reference means. Locals take precedence in C#, so inside these methods it's fine. Still, I want a quick look at the containing classes to be sure I'm not introducing confusion. Also, strParity and strValue keep their Hungarian-ish names. I'm leaving them alone to keep this change scoped to the one unclear identifier.

Edge cases are those of the existing code and don't move. UPC-E relies on PrepareData and CheckValidity guaranteeing at least eight digits, plus two or five more when an add-on is selected. EAN-13 similarly needs twelve digits plus the supplement. None of that is altered, and I shouldn't pretend the rename fixes or changes any of it.

For tests, the valuable thing is to pin the exact Encode output for representative inputs in all three symbologies before and after. For UPC-E that means a value with each add-on setting: none, Add2 and Add5. For EAN-13 the same three cases, and for EAN-8 a plain value. The pattern strings should match character for character, including the '9' separator position. If such golden-output tests already exist, running them is enough. Otherwise adding a few is cheap insurance that this cosmetic change stays cosmetic.